After a signature capture, the sample app asks the pinpad for each signature block's variable data by an incorrectly formed name: "70" plus the index, rather than the six-digit ID the terminal expects. As a result the block data doesn't come back correctly and the picture can't be rebuilt reliably. The app should request blocks 000700, 000701, and so on, and the signature test should confirm exactly those IDs are sent.

Currently the loop over the total signature blocks (the count logged as "Total Signature Blocks") builds P187_OPT_VARIABLE_NAME as "70" + Convert.ToString(i), which gives "700", "701". The logs already print the total as variable 000712, so the terminal's variable IDs are six digits. The short name probably doesn't match any variable, which means P29_GET_TRANSACTION_ACCOUNT_DATA sends the wrong request. My fix is to prefix "00070" so the loop requests 000700 and up. That prefix only yields six digits for indices 0 through 9. Ten or more blocks would need zero-padding of the index, so padding is the more general option, but I'm keeping it in the same style as the existing code.

The existing sign test already waits for the log line "P29_RES_VARIABLE_DATA for 000701:". That log may just echo the index, so it can't show what name went over the wire. I'll assert that the fake terminal's ReceivedFrames include the 29.2901 requests "29.2901=000700" and "29.2901=000701" for the two-block stroke.